In the method that writes a managed dictionary out to a file on the PC as a property list, the temporary native dictionary is called `foo`. That placeholder name hides what the variable holds. It should get a descriptive name so the code reads clearly. Behaviour must not change.

The method builds an NSMutableDictionary from `dict`. For each pair, the key becomes an NSString. If the value is non-null, it is converted through CFTypeFromManagedType and wrapped in an NSObject. If the value is null, an empty NSObject is added. The dictionary is then written with WriteToFile to `fileOnPC`, disposed, and the method sets `bResult` to true. The only problem is readability: the local is named `foo`, which says nothing about its role. I'll rename it to `nsDict`. That name separates it from the managed `dict` parameter and signals that it is the NS-side copy.

The variable is local to this try block, so every use is in this one method and nothing else in the project needs to change. Control flow, the null-value branch, the WriteToFile arguments and the Dispose call all stay exactly as they are. No new test is needed. Any existing test that writes a dictionary containing a null value and reads the file back should still pass unchanged.